After a saved design assessment result is reloaded, its component display style string is lost: only the numeric style code comes back. Resumed results should show the same component style text they had when saved, as freshly created results do, so the display matches after reload.

While resuming, the reader takes an Int32 and assigns it straight to _ResultComponentStyle. The comment near the result-set loop admits that the display style string is not restored, only its code. Writing the field directly skips whatever normally keeps the string in step with the code, so a reloaded result carries a correct code but a stale or empty style string. I plan to route the value through a setComponentStyle method, which should probably sit next to any existing property setter so the normal path and the resume path share one place that sets both the code and the text. I still need to check how the string is derived from the code and whether an unknown code needs a fallback.

The ordering stays as it is. The style is still read before the set count, and each DAResultSetClass is still built from _ResultComponentStyle, so the field must be set before that loop runs. The outdated remark in the comment goes away. A test should save and resume a result and then confirm that both the code and the style string match the originals, including for a non-default style.